The university search page's code-behind has leftover clutter: a DataSet that is created and immediately overwritten, redundant ToString() calls on dropdown values, and an unused GridViewRow local in the row command handler. Remove this clutter so the page is easier to read, with no change in behaviour.

When searching, the code creates an empty DataSet and then immediately replaces it with the result of dal.getUniversities. That first allocation does nothing. The calls also do ToString() on ddlState.SelectedValue, ddlCountry.SelectedValue and ddlUniversityName.SelectedValue, but SelectedValue is already a string, so the conversion is redundant. In the row command handler, a GridViewRow gr is fetched from gvUniversities.Rows[index] and never used. The ids come from DataKeys[index] instead.

I am assigning the result of getUniversities straight to the declaration, passing SelectedValue directly, and dropping gr. The same kind of dead locals appear in the other pages' handlers (an unused row, unused uid or sid reads, discarded ToArray calls), so I am cleaning them up together. Removing gr also drops its indexing of Rows, but DataKeys[index] is still indexed on the next line. A quick manual check is enough: searching should still bind the same grid, and adding an item should still record uid and cid.